Opening this form creates a temporary bitmap from the 16x16 inpefa icon resource just to build the title-bar icon. That bitmap is never released, so every form instance leaks a GDI object. The bitmap should be freed once the icon exists, and the title-bar icon should look the same as it does now.

Right now the constructor makes a new Bitmap from Resources.inpefa_icon_16x16 and calls GetHicon on it. It passes the handle to Icon.FromHandle and assigns the result to this.Icon. The local Bitmap `b` is then simply dropped. It holds a GDI+ image, and nothing disposes it, so its native resources linger until the finalizer runs, if it ever does. The HICON that GetHicon returns is a separate native object and does not depend on the bitmap staying alive. That means the bitmap can be disposed as soon as the handle exists.

The smallest fix is to wrap the bitmap in a using block around the existing three statements. That disposes it deterministically even if GetHicon or FromHandle throws. I am not disposing formIcon, because the form still uses it. The HICON itself is also not freed by Icon.FromHandle, and that probably still needs a look, but it is a separate question. A test should open and close the form several times and confirm the GDI object count stays steady and the icon still shows.